In the Android/editor branch of EUAdPlayer's inline and overlay ad display methods, the zone and secret are copied into throwaway local variables before the platform call. There is also a stray blank line in the inline method. The iOS branch passes the values straight through. The Android path should read the same way, with no change in behavior.

In both the inline and the overlay display methods, the non-iPhone branch copies AndroidZone[zone].Zone and AndroidZone[zone].Secret into android_zone and android_secret. It then passes those to DisplayAdInlineAndroid (along with x, y, Screen.width and Screen.height) or to DisplayAdOverlayAndroid. The locals are used once and add nothing, and the inline version also has an empty line. The iOS branch right above indexes iPadZone and iPhoneZone inline in the call, so the two branches read differently for no reason.

I'll pass the indexed properties straight into the Android calls so that both branches match. Evaluation order and the values passed stay the same. An out-of-range or missing zone entry still fails at the same point, when the arguments are evaluated. No signatures change and nothing else needs to change. Because behavior is identical, no new test is needed. At most, a check that the Android calls still receive the configured zone and secret for a given index would confirm the change.